The scheduler views repeat the same logic in several places: the check for whether an appointment belongs to a resource, and the calculation of where the virtualized viewport starts. These copies could drift apart. Consolidate each into one shared definition without changing any rendering or filtering behaviour.

Right now this layout filters an appointment out of a resource's row when ResourceIds is null or none of its ids Equals the resource id. LayoutArrangeChildren computes startX as Math.Max(0, scrollXOffset - childWidth / 3). The same two expressions are copied into the timeline drawing, the day-view drawing, the current time indicator, and another appointment layout. Some copies use Width and some use a viewport width. One copy's filter is worded positively and another negatively. That makes it easy for one copy to change without the others. I'll add a static IsResourceAppointment to ResourceViewHelper and a GetViewPortStart to SchedulerViewHelper, then call them from every site.

Behaviour must not change. The null-ResourceIds case still counts as "not this resource". Object.Equals is kept, so boxed ids still compare by value. The offset is still clamped at 0 and still shifted by a third of the given width. Each caller keeps passing its own width, and the callers that are not virtualized still use 0. A test should check that the helper returns 0 when the scroll offset is below a third of the width, and otherwise returns the offset minus a third of the width. It should also cover a null ResourceIds, a matching id, and a non-matching id.